The raid result screen has two problems. First, once the top-raider and your-contribution panels are hidden, they stay hidden on later showings, even when the contribution data is present. Second, the experience animation can throw an index error when the report holds more experience entries than there are matched monsters. The screen should show the panels whenever the data is there and should animate without crashing.

The populator only ever calls SetActive(false) on m_topRaiderContainer and m_yourContributionContainer, inside a conditional. Nothing turns them back on. Because the component is probably reused across raids, a single hide carries over into later results. I'll add an else branch that sets both panels active again, so their state always follows the condition on each call.

In DisplayMonsterExperience, the loop runs over report.MonstersExperienceGained.Count but indexes levelInfos. The comment itself notes that levelInfos only has one entry per matched monster. If the report has extra entries, levelInfos[i] goes out of range. I'll bound the loop by levelInfos.Count instead and update the comment to match.

That change assumes levelInfos is never longer than the report list or PortraitHolders. I also assume the entries line up by position. Both assumptions still need a check. A test should cover three things: a report with more experience entries than matched monsters runs without an exception, the panels come back after an earlier hide, and each animation gets the level info that matches its portrait.